When a related call changes state, the encoder marks the matching transfer setup as answered by looking it up in the known-calls map. That lookup and update happen with no synchronization, while other threads can change the same map. This can corrupt state or throw. The update needs to be consistent under concurrent access.

Today this branch calls _knownCalls.TryGetValue(switchId, ...) and then looks up the inner dictionary by changingCall.RelatedCallID.ToString(). If the resulting CallList list is non-empty, it takes the last entry and, when IsTransferSetup is false, sets TransferSetupAnswered to true. None of this holds a lock. The file already has a knownCallsLock object, and probably other paths use it when they add or remove calls. This path reads the outer dictionary, the inner dictionary and the list while those writers may be mutating them. Dictionary and List are not thread-safe, so a concurrent write can throw or return a torn result. The Count check followed by the last-index read can also race with a removal.

The fix is to wrap the whole lookup-and-set sequence in lock(knownCallsLock). That way the nested lookup, the Count check and the flag update all happen atomically. I am not switching to concurrent collections: the other code is built around this lock, and a concurrent dictionary would not protect the inner list anyway. The behavior stays the same, only serialized. I still need to confirm that every other access to _knownCalls takes knownCallsLock, and that nothing called inside the lock could re-enter or take another lock in the opposite order. A stress test should run this state change alongside concurrent add and remove calls and pin down that there are no exceptions and the flag ends up correct.